Renaming a tab to a name that another tab already has currently goes ahead. It merges or clobbers that tab's saved settings and leaves duplicate headers. Such a rename should be ignored. Separately, one operation's failures are only written to the log, so users never learn something went wrong. They should see the error message.

There are two rename paths: the double-click handler and the one that reuses its rename sequence. Both open AddWin, and if it returns true they act whenever the new sTabName differs from the old name st. They then copy the old section's key=value block under the new name and delete the old section. Nothing checks list_tabHeaders, so a name that belongs to a different existing tab passes. That probably writes into the other tab's section and duplicates the header. I will extend both conditions so the rename also requires that list_tabHeaders not already contain the new name. Anything else falls through silently, the same way an unchanged name does. Matching is whatever Contains does, so it is probably case-sensitive and exact. A test should rename onto an existing tab and check that both sections and the header list are unchanged.

In the other catch block further down, the exception only reaches Func.SystemLogger. I will keep that call and also show a DialogWindow owned by this window. It shows exception.Message, hides btn_no, and is set Topmost, which follows the existing single-button error dialog style.